The popup control declares its bindable properties, such as ControlIsVisible, ControlType, ControlAnimationDirection, ControlCloseWhenBackgroundClicked and ControlCloseButtonIsEnabled, but it does nothing with them yet. Setting ControlIsVisible does not show or hide the popup. ControlType does not decide which footer buttons appear. The chosen animation direction is ignored. Tapping the dimmed background or the close icon never dismisses it. Consumers can only reach these values through raw bindable properties. I want the popup to be usable from XAML and code like any other control: it opens with its animation, shows the right buttons, and closes as configured.

The popup class has a long run of BindableProperty declarations, the last one registered as TwoWay. The constructor sets BindingContext to the control itself, and a comment explains why. Nothing in the class responds to those properties. There are no CLR wrappers, so C# callers and XAML tooling have no ordinary property to set. No code turns ControlIsVisible into the view's IsVisible. ControlType never touches the footer buttons. The XAML probably already names popupBody, btnOne and btnTwo, but nothing drives them. The popup is declarative on paper and inert in practice.

The first step is mechanical. I will give every bindable property a get/set wrapper over GetValue/SetValue, typed to match its declaration: LayoutOptions for the footer alignment, PopupEnums.PopupType and PopupAnimationDirection for the enums, View for the content slots, and ICommand for the button command. Margin and Padding hide the base members with new. I still need to check which MarginProperty and PaddingProperty those resolve to, because a class-level field of the same name would quietly change what they bind.

For behaviour I considered adding propertyChanged callbacks to each declaration, the way the hamburger menu view does with OnPresentedValueChanged. That would mean rewriting declarations spread across the file just for two properties. Instead I will override OnPropertyChanged and branch on nameof(ControlIsVisible) and nameof(ControlType). This works only if the names passed to BindableProperty.Create equal the CLR property names, so I have to confirm that for both. The override needs CallerMemberName, so the file needs System.Runtime.CompilerServices. The ExceptionHandling, ExtendedEntries and SubControls usings look unused and can go, after I confirm nothing here still depends on them.

Showing the popup sets IsVisible and then animates popupBody in. For Left and Right I offset TranslationX by the control's Width, and for Top and Bottom I offset TranslationY by its Height. Then TranslateTo(0, 0) brings the body in. Fade sets Opacity to 0 and fades it to 1. Any other value shows the popup without animation. Hiding is immediate, with no animation out. If the popup is shown before its first layout, Width and Height may still be unset, so the slide would start from almost nothing. That is worth watching, but I will not work around it now. Each show resets its own starting offset. A direction change between shows leaves the other axis at its settled zero, so reopening stays consistent. For ControlType, btnOne is visible for SingleButton or TwoButton, and btnTwo only for TwoButton. Any other type hides both buttons.

Dismissal goes through two handlers, OnBackgroundTapped and OnCloseTapped. They set ControlIsVisible to false only when ControlCloseWhenBackgroundClicked or ControlCloseButtonIsEnabled allows it. Because they write the bindable property rather than IsVisible directly, a TwoWay binding on ControlIsVisible tells the view model that the popup closed. The XAML has to attach these handlers to tap recognizers on the background and the close icon. I need to check that it does, along with the element names the code uses.

Tests should check the following. Setting ControlIsVisible true and then false toggles IsVisible. Each PopupType gives the expected btnOne and btnTwo visibility. A background tap with ControlCloseWhenBackgroundClicked false leaves the popup open, and with it true the popup closes. The close tap behaves the same way under ControlCloseButtonIsEnabled. A Fade show leaves popupBody at opacity 1 once the animation finishes, and a slide show leaves both translations at zero.